The register invoice view model no longer builds against the current models. It looks up the loyalty points VAT connector, the advance service item, and existing advance lines through members the DTOs and cache items apparently no longer have. It should compile against today's model and keep the same behaviour: the right VAT connector per merged rate, the advance item found in the code tables, and a refusal when an advance line is already present.

Right now the loop over `mergedVATRates` picks the connector from `loyalityPointsVATItem.VATItem` by comparing `VATRateDto` to `VATRate.VATRateId`. The advance method finds the service item through `IsAdvanceServiceItem` and detects an existing advance line with `ServiceType == ServiceTypeMapper.AdvancePayment`. These members probably don't match the model any more. The other files in this round show the same kind of drift: enum-to-int casts, dialog parameter names, and terminal reply fields. So I will map each lookup onto the member the model actually exposes. The connector matches on `VATId`. The advance item is the cache item whose `Type` is "V", which is probably the advance type code. Existing advance lines are found with the item's `IsAdvance` flag. I am also renaming the entry point to the name its callers now expect.

The control flow stays as it is. A missing advance item still means nothing happens. The company-buyer check and the "already exists" warning both still return early. Every caller of the old method name needs a look so it uses the new one. A test should pin three things: a connector is found when `VATId` equals the rate id, the service item is chosen by type "V", and a second advance on a document that already holds one shows the exists warning.